Browsing and scanning folders only work when paths use Windows backslashes. Where the only root is "/", a tree node's path comes out as something like "/\tmp\music", so expanding a folder, listing its files or scanning it fails. The scan also needs to decide which files belong to an enabled format, and it should make the same decision the file list already uses when it greys out files. That rule should be written once, ignore extension case, and be something a test can check directly. Folder browsing and scanning should work on both kinds of system.

A node's directory path is built from TreeNode.FullPath in two places today. When a node expands, the code appends a backslash to FullPath. When a node is selected, it appends one only if the path doesn't already end in one, because drive roots like "C:\" already do. Both assume backslash is the separator. On a system whose root is "/", FullPath joins "/" and child names with the tree's backslash separator. The result, "/\tmp\music", is not a path DirectoryInfo understands there. The enabled-format check is a long inline condition in the selection handler. It depends on the caller having already lower-cased the extension.

I'm adding one static helper that turns a FullPath into a directory path ending in the platform separator, and both places will call it. It appends a backslash, collapses "separator followed by backslash" to a single backslash, then converts every backslash to Path.DirectorySeparatorChar. On Windows this matches the old behaviour: "C:\" stays "C:\" and "C:\Users" becomes "C:\Users\". On Unix, "/" becomes "/" and "/\tmp\music" becomes "/tmp/music/". I want it public and static because the application's Scan takes folder strings in this same form and must resolve them the same way. The same goes for the format check. I'm moving it into a public static method that lower-cases the extension itself, because Scan passes fi.Extension as it is.

Folder names that contain a literal backslash would be mangled on Unix. I accept that, since the tree can't tell them apart from the separator anyway. On Windows, a doubled backslash anywhere in the path also collapses, which is harmless. The toggles for .mp4, .m4a and .aac still all depend on bAAC, and the rule itself stays the same.

Tests should check the path helper on the current platform: the bare root, a nested folder, and a Windows drive root where that applies. They should also check that the format check accepts upper-case extensions and follows each of the bMP3, bOGG and bAAC flags. Scan behaviour on real mp3 and ogg files can then rest on both helpers.